When the purchase hover form pops up under a cursor that has not moved, and the user then presses and drags straight off the shop cell, the hover form never goes away. It stays on screen through the drop. The test works around this by removing the form by hand before dragging. The hover form should disappear on its own as soon as the cursor leaves it, including during a press-and-drag that starts with no prior move.

Today `Add` only attaches the form, wires up the engine and appends it to `m_oForms`. The forms manager tracks the form under the mouse in `m_oCurrentlyMovingOver`, and that field is probably only updated on mouse movement. So a hover form added under a still cursor is never recorded as the form being moved over. When the next move carries the cursor off it, there is no leave to deliver, and `MMPurchaseHoverForm` never gets the `OnMouseLeave` it would use to remove itself. The fix belongs in `Add`. If `GetFormAt(m_oInput.MouseCursor)` returns the new form, I send `OnMouseLeave` to whatever was previously tracked and make the new form the current one. That way the following move produces a normal leave. Patching the hover form, or clearing forms on mouse down, would only hide the problem for this one form. A form added away from the cursor is left alone.

The test should drop the manual `Forms.Remove`. It should press at `ShopCell(0, 0)` with no move first, move to square (6, 6), release, and assert that the hover form is gone. It should also still check that nothing was built there and that the "Unable to build on this square" alert appears. I also point the low-credits drag at `ShopCell(2, 0)` and expect "You need 60 credits", so that case uses a different shop item.